The options matrix view model spells out the full namespace path, Puzzle.Predefine.Domains.Services.Quote, each time it uses quote types such as GreeksData and CallPutTypeEnum. That makes the greeks handler and the call/put split noisy to read. These references should use short type names, with no change in behaviour.

In the view model, QuoteService_OnGreeksData takes its GreeksData parameter by fully qualified name, and the switch on optionSymbolInfo.CallPutType writes both case labels as Puzzle.Predefine.Domains.Services.Quote.CallPutTypeEnum.Call and .Put. The file already imports Puzzle.Predefine.Domains, but not the Quote sub-namespace, so every use has to be spelled out in full. I can import that namespace once and then write GreeksData and CallPutTypeEnum plainly. I could alias each type instead, but that adds more lines for no gain. The view that goes with this gets the same tidy-up, with a Regex import and an IRow reference.

What I need to watch is name clashes. If OptionsMatrix.DataStruct, OptionsMatrix.Interface or Puzzle.Predefine.Domains also declares a GreeksData or CallPutTypeEnum, the short name would become ambiguous, and the compiler would report it. Handler logic, switch order and the callItems/putItems routing do not change. So there is nothing new to test: a clean build and the existing behaviour of the call/put split and the volatility handling show that nothing moved.